A network's inputs, function keys and outputs can be assigned, read and updated through the network data service, but they cannot be unassigned. The network document's inputs, function keys and outputs tabs need a way to delete an assigned row. Users should be able to remove an input, function key or output from a network.

Today the network proxy service offers Assign, GetById, the plural getters and Update for each of NetworkInput, NetworkFunctionKey and NetworkOutput. Assign goes through AddPart with the "NetworkID" key and the network's ID. Update goes through UpdatePart. There is no removal. The new list presenters for the network's inputs, function keys and outputs tabs derive from AssignedObjectListViewPresenter, which needs a DeleteEntity. That override has nothing to call yet. I'll add one removal method per part kind to the interface and the implementation. Each takes the owning Network and the part's int id and delegates to the existing RemovePart<T> helper with "NetworkID". This mirrors how AddPart is called for the same parts, so removal stays scoped to the owning network and doesn't become a bare delete by id.

The presenters pass Networks.GetById(OwnerId) and the row's ID, so the signatures take a Network and not an id. I still need to check how RemovePart handles an id that belongs to another network or is already gone. Tests should show that removing one assigned input, function key or output drops it from GetNetworkInputs, GetNetworkFunctionKeys or GetNetworkOutputs for that network and leaves the others in place.